The find-and-replace in the family type rename dialog writes whatever string.Replace produces straight into the new-name column. This can leave a name empty, put in characters that are not allowed, or duplicate another type name in the same family. Manual edits are already checked for these cases. Batch replacement should skip such results and tell the user why, so the grid never holds names that cannot be applied. Separately, the current-cell position should reset whenever the grid is reloaded with a new list.

Right now the replace loop takes each row's ColNewName value and assigns cellValue.Replace(frontValue, backValue) with no checks. An empty replacement can wipe a whole name. A replacement can bring in illegal characters, or make two rows of one family collide. Direct cell edits go through checks elsewhere in the file: CheckCellValueLegitimate with GetInformations for the message, and BeContainName against GetFamilySymbolNameOneFamily, which probably excludes the row index I pass. Rather than build a second rule set, I compute the new value first and run those same checks. I show the matching HYMessageBox message, then `continue` so that one bad row leaves its old value and doesn't stop the rest. The duplicate check reads names live from the grid, so a row already changed in this pass counts against later rows. That is the behaviour I want. One side effect is that many failing rows mean many message boxes. I accept that for now.

Separately, InitialDataGridView clears the grid but leaves currentRowIndex and currentColumnIndex as they were. After a reload they can point past the new row count, so I reset both to 0. Tests should cover: an empty result, a forbidden character, and a duplicate within one family, each leaving the cell unchanged while valid rows update; and a reload with fewer rows not reusing stale indices.